After a pallet is despatched and then undespatched on a despatch, the handheld flow on that same despatch is not covered end to end. The concern is that the undespatch leaves state behind that breaks the next step. We need confidence that the handheld can still despatch a different pallet onto that despatch, that the loose despatch details then list only that pallet (the undespatched one is packed again, not in store), and that scanning the same pallet a second time is refused as already despatched.

The existing test despatches a pallet on a new despatch, checks that it appears in the despatch details, and then undespatches it. After that it checks that the pallet's status is no longer Despatched, that DespatchPack has no rows for the despatch, and that the pallets table comes back empty. It stops there, so nothing checks that the despatch is still usable once it has been emptied this way. That is the gap I want to close.

I'll extend this same test rather than write a new one, because the interesting state is exactly what the undespatch leaves behind. I create a second pallet of packs with NewPalletOfPacks. I build a "Despatch" DataSet holding the OrderLines, Pallets and AllocatedPallets tables, which DespatchHandHeldPallet probably expects, and call it with the second pallet. I assert that it returns an empty string and that the second pallet's status is Despatched. Then I reload the tables with GetDespatchDetailsLoose and assert that the pallets table holds a single row whose PalletId is the second pallet. Using Single means a leftover row for the undespatched first pallet also fails the test. Last, I repeat the handheld call with the same pallet and expect a message containing "already despatched". The method and test name change to describe the longer scenario.

If the service misses any of this, the fix belongs in its despatch or undespatch code, which still needs a look. Possible faults are stale DespatchPack rows, the first pallet being treated as in store, or no duplicate check for the handheld.